The encryption move-out routine in EncryptSupport still refers to EncryptRecTypes members under names that no longer match the current DeviceEnums definitions. It needs to use the current record types so the project builds and the move-out acts on the correct stored records.

Right now the routine looks up the EncryptComms item for MacNum with the InstalledKey type. If that item exists, it retags it as Unknown and saves it through EncryptComms_AddEdit. Only when that save succeeds does it delete the InstalledKey record. A failure to save or to delete sets result to False, while a failed lookup leaves it True. The enum members it uses no longer line up with DeviceEnums.EncryptRecTypes. The other files are being moved over to the current names, such as EncryptVoip, the new VoipFiles names and the new DevSuperModes names. I am moving this routine over the same way: DynamicBoot becomes the source type and CommServer the destination. I am not adding aliases for the old names, because two names for one value would keep the confusion going.

The key invariant is that the lookup type and the delete type stay the same. If they differ, the routine could delete an unrelated record or leave a duplicate behind. The save-then-delete order also stays as it is, so a failed AddEdit never loses the original record.

A test should check two cases. With a DynamicBoot record present, the call should leave a CommServer record, remove the DynamicBoot one, and return True. If AddEdit fails, the original record should still be there and the result should be False. Any remaining old-name references elsewhere in the project still need a look.